The crosstab builder still prints its result grids through `MatrixPrintHelpers.PrintSection`, but the shared matrix-printing helpers are being reorganised and other callers are moving to the reorganised API. The crosstab output should go through the helper's full-matrix print entry point, with the same arguments, so it follows the current helper API and keeps producing the same printed sections as today.

There are three places in `CrosstabBuilder` that print a section. Each one first builds or sets up the row labels, then calls `MatPrintSettings.SetLabelRuler(MatPrintExtra)`, then passes `MatPrintSettings`, `MatPrintExtra`, `OutputGrid` and `HeaderInfo` to `MatrixPrintHelpers.PrintSection`. In two of them `BuildRowLabels()` runs first. In the third, `MatPrintExtra.NumRowLabels` is set to 0 first. Each call carries the trailing `'section_print_b` marker. Other callers of the helpers are being moved at the same time: the precision enum is now reached through `Enums`, and one triple-product call now takes `GD(G).Data`. So I am moving these three call sites to `MatrixPrintHelpers.PrintMatrix` with the same argument order.

I considered keeping a `PrintSection` alias in the helper so this file could stay as it is. I am not doing that. These are the only call sites here, and a direct rename keeps one entry point. It is still worth checking whether any other file calls `PrintSection`. I should also confirm that `PrintMatrix` accepts the same parameter types and handles `NumRowLabels = 0` the way the old routine did. A test should render a crosstab per dependent variable, including the case with no row labels, and compare the printed grid against output from before the change. The output should not change.